When saving an order-based delivery fails partway, for example when a lot row cannot be inserted, the cleanup is meant to remove everything written for that delivery header. Today the address lines for that header can be left behind, because that one cleanup step runs against a different database connection from all the others. This file also no longer compiles against the current error property on the shared connection object. The failed save should leave no lot, address, line or header rows in the company's tables for that delivery, and the screen should build again.

The save routine inserts a delivery header into FBASLIK, its lines into FSATIR, and lot rows into SERILOT. Each SERILOT insert returns its new identity. When that comes back as 0, or when the earlier header step fails in the outer else branch, the code captures MyConnect.Instance._hata into a local, calls SevkiyatSil(kayitId), resets kayitId to 0 and returns 0. SevkiyatSil runs four deletes in this order: SERILOT rows joined to FSATIR by BASLIK_ID, ADRES_SATIRLARI rows joined the same way through FSATIR_ID, then FSATIR, then FBASLIK.

Three of those deletes go through clsTools.YouConnect, which is the same connection used for the inserts. The ADRES_SATIRLARI delete goes through clsTools.MyConnect. The table name is built from the same LANRERO_{FirmaKodu} prefix as the others, and the join is to the FSATIR rows that the save just wrote. So the address delete should clearly target the same database. On the other connection it either finds no matching FSATIR rows, leaving orphaned address lines in the working database, or it touches a database it should not. I am fixing this by sending that statement through YouConnect like its neighbours. I am not adding an extra delete on MyConnect, because nothing in this routine writes address rows there.

The order of the deletes matters, and I am keeping it as it is. The first two statements find their targets only by joining through FSATIR.BASLIK_ID. If FSATIR were cleared first, those joins would match nothing and the lot and address rows would survive. Because of the WHERE on FS.BASLIK_ID, the LEFT OUTER JOIN behaves like an inner join here. That is fine: rows with no matching line cannot be linked to this header anyway.

The second problem is a type change. MyConnect.Instance._hata is now an Exception rather than a clsSistemLoglariCls. Both failure branches still declare the local as clsSistemLoglariCls, so the file will not build. I am changing the declared type to Exception in both places and leaving the rest as it is. In these branches the local is only captured before the cleanup runs. That is probably so it can be inspected before SevkiyatSil issues further statements that could overwrite _hata. I could drop the local altogether, but capturing the error first keeps it available, so I am keeping it.

Other files in the same effort tidy up namespaces and usings around frmMessagaBox and the KontrolluIslemler and PratikKontrolluIslemler namespaces. This file sits in EVSAZO.Ekranlar.TeslimatIslemi, and its namespace and usings probably need a check so it still resolves the types it uses. Any other place that assigns MyConnect.Instance._hata to a clsSistemLoglariCls will hit the same compile error. The compiler will point those out.

A test should force the lot insert to fail after the header and lines exist, with at least one address line attached. It should then confirm that SERILOT, ADRES_SATIRLARI, FSATIR and FBASLIK hold no rows for that header, that kayitId is 0, and that the method returns 0. A second case should cover the outer else branch in the same way. The test should also check that the address delete does not run against the other database.